The flight-school tests do not check two things players see. The line linking lessons in the tree view should have an animated, scrolling texture. Pressing Escape during a lesson should show a pause screen with that lesson's instructions, and pressing Escape again should close it. Both can break without any test failing, so tests should now assert them.

The test opens the lesson tree and checks the aircraft info, the school livery and the zoom slider on FSZoomTree. It never looks at the UILineTextureRenderer links between lessons. Those links are supposed to scroll their texture, so I want the material on "Content/Link1-2" to have a mainTextureOffset.x that is not zero once the screen has been running. I only assert "not zero", not an exact value, because the offset depends on timing and frame count. Checking that it is nonzero shows the animation has started without tying the test to a speed.

Later, the test starts a lesson and confirms the aircraft sits near StartPoint. At that point I press Escape and run two frames. Then I expect "HUD-Pause/Lesson/Text" to read "Roll through the checkpoint and stop on the runway." A second Escape, plus two more frames, should hide HUD-Pause. I check this before the throttle step so the pause does not interfere with reaching the objective. The UI code involved probably needs a look to confirm it shows the lesson text on pause and toggles the pause on Escape. A related source file also drops its unused UnityEngine.EventSystems import.